The imaging code has casts that do nothing: the row offset in the pixel loop and the centring offsets in the scale-to-fit matrix setup. They add noise and trigger redundant-cast warnings. Remove them without changing any computed value.

In the pixel loop, `row` is set from `(long)(i * srcPixels.BytesPerRow)`. The cast applies only after the multiply, which is already done in the operands' own type. If `row` is a long, as its use next to `clmn` suggests, the assignment widens the value on its own, so the cast changes nothing, including when the product overflows. In the centring branch, `(float)baseHeight * scale` and `(float)baseWidth * scale` are multiplied by `scale`, which is probably a float. The integer operand is promoted anyway, so the explicit cast is redundant there too.

Dropping the casts leaves the results the same. I'll only touch these spots and won't change how the arithmetic is done. I still need to confirm the declared types of `row`, `scale`, `baseHeight` and `baseWidth`. If `scale` turned out to be an integer type, removing the float cast would switch the offset to integer arithmetic. A test should pin down that the translate offsets for a non-square image, aligned by width and aligned by height, and the pixel offsets for a multi-row bitmap stay the same.